Callers that validate a single entity outside any batch still have to pass the isBatch flag on the validator factory's single-entity Validate overload. Non-batch should be the default, so those callers can leave the flag out. The interface also carries an unused namespace import that ought to go.

The validator factory interface declares two Validate overloads: one takes a single entity T, the other an IList<T>, and both require isBatch. The implementing class wraps the single entity in a new List<T> and forwards it, with isBatch, to the list overload. Most single-entity callers are probably not part of a batch. Requiring the flag adds noise at every call site and invites a wrong true being passed by copy-paste. The clean fix is to give isBatch a default of false on the single-entity overload. I want it in both the interface and the implementing class. C# takes a default value from the static type at the call site, so the two should match, or the interface and the class could disagree.

I leave the list overload's isBatch without a default. Calling it with a list and leaving the flag out is ambiguous about intent, and leaving it as is keeps overload resolution simple. The Norrorel.Framework.ValidationObjects using appears to be unused, so I drop it here and in the other file that imports it. The build will confirm it is not needed. A test should pin down that calling Validate(backendServices, entity) with no flag compiles and that validators then see isBatch as false.